The drop-notice request handler still casts the service type to int when it hands a task to the service manager, and it still imports a namespace it no longer uses. It should pass the service type enum directly and drop the unused import. This keeps it consistent with the other handlers and the service manager's enum-based entry point.

CG_DropNotice_Ask_Handler switches on the requested notice kind. For EDropNotice it queues a GetDropNoticeListTask, and for EShowAward it queues a ShowDropNoticeEquipTask carrying the equip guid. Both go to SERVICE_SCENEINIT through ServiceManager.Instance.ReceiveTask, with the enum cast to int. The sibling handlers for star wish, Monday luck draw, world drop and send kiss, plus several Shark services, are being moved to pass ServiceType directly. So this file should match. Leaving the int cast is probably fine only if an int overload still exists, and that needs a look. The ProtoMessage using also looks unneeded here.

I'm only dropping the two casts and the using line. The switch on the int value of EPickNotice and the task fields stay unchanged. A build should confirm that nothing here still needs ProtoMessage. A small test should check that each notice kind still routes its task to SERVICE_SCENEINIT with the user guid and, for awards, the equip guid.